In the SLICE command parsers, the per-channel loop counter is named `nChannels`. That name reads like a count of channels, which makes it easy to mix up with `_channels`, the actual count. Readers of the word-position arithmetic end up confused. The loop variable should read as the index of the current channel, consistently across the SLICE parsers, with no change in behaviour.

The inner loop here runs from 0 to `_channels` and uses `nChannels` as the index. It derives a group number by dividing by 3 and a position within the group by taking modulo 3. It then reverses the group order to find the word offset, reads a ushort with `GetParameter`, and stores it in `alldata` and, after subtracting `ADC_OFFSET`, in `_data`. The expression `_channels / 3` sits right next to `nChannels / 3`, and the similar names make the reversal logic harder to check. The cause is naming only, so I'm renaming the loop variable to `channel` rather than touching the arithmetic or restructuring the loop.

The same pattern appears in at least two other SLICE parsers, including one that byte-swaps and adds 32768, so I'll rename there too for consistency. Other files probably use the same name and still need a look. Since it's a pure rename, I must replace every use inside the loop body, including all three array indexers. Existing parsing tests should pass unchanged. A test pinning the 6-channel mapping, with channel 0 read from word 3, would guard against accidental edits.